The factory-date conversion in the data view uses local names, timeStampLong and dateCT, that hide what they hold. They should plainly name the tick count and the resulting date, so the Unix-seconds-to-local-date logic reads clearly and is safe to maintain. The displayed FactoryTime must stay exactly the same.

Right now the branch takes timeStamp as seconds since 1970 and multiplies it by 10,000,000 to get 100 ns ticks. It adds 621355968000000000, the tick count of 1970-01-01, and stores the sum in timeStampLong. It builds a DateTime named dateCT from that, converts it with ToLocalTime, and writes ToShortDateString into FactoryTime. The value is really a tick count, and "CT" says nothing clear, so I rename them to ticks and date. This is the same plain-naming cleanup going on nearby: DataModel_model becomes DataModel, browserType becomes language, and angleCount becomes degreesPerUnit.

I keep it a pure rename and leave the arithmetic and the call order alone. The comments already explain that 0 maps to 1970-01-01 and that an unspecified-kind DateTime is treated as UTC by ToLocalTime, so they stay accurate. Both names are locals, so nothing outside the block needs to change. A test could fix timeStamp at 0 and at 86400 and check that FactoryTime equals the local short date of those UTC instants, both before and after the rename.